The business layer wraps results from the data adapter and the lower BAL in redundant `.ToString()` calls, and the code has other leftover noise. Remove these no-op conversions and dead assignments so the code reads clearly and static analysis stops flagging it. Behaviour must stay the same.

In this BAL class, `UpdateCustomer` and `UpdateLicense` return `DalAdapter.UpdateCustomer(...)` and `DalAdapter.UpdateLicense(...)` wrapped in `.ToString()`. Elsewhere in the BAL, `resultCode` is assigned straight from `DalAdapter.UpdateLicense`, so that call already returns a string, and the wrapper probably does nothing. The same applies to the business-layer wrapper that calls `licBal.UpdateCustomer`/`UpdateLicense`. I'll drop the `.ToString()` at both levels. I'll also clean nearby redundancies: `AppSettings[...]` is already a string, the `resultCode = ""` before reassignment is dead, `"".ToUpper()` is pointless, and one hash temporary can be inlined.

I should check that `DalAdapter.UpdateCustomer` also returns string. If it returned something else, removing `.ToString()` would break the build instead of failing quietly. One edge case: calling `.ToString()` on a null string throws, and returning it directly passes the null through. The try/catch then behaves differently, so I need to see whether the adapter can return null. A test should pin down the returned result codes for both update paths.